Adding a sheet with ModifyPeriodTable, inserting rows with AddRowForPeriodTable and removing a sheet with DeletePeriodTable each write to more than one place. Today each call reports only 1, which looks like the result of a single write. A caller checking the return value cannot tell whether the whole operation happened or only its first step. These calls should return a count that covers all of their writes, in the same way the client and the example program expect. The sheet tests should hold them to that count.

The sheet tests pin all three calls to a return of 1, yet each does more than one thing. AddRowForPeriodTable both shifts the template cells, so "r3" moves from row 3 to row 5, and raises nMaxRow in PeriodTable from 5 to 7. DeletePeriodTable removes the PeriodTable row and its PeriodTableMode cells, since the test then finds no rows in either table. ModifyPeriodTable writes the sheet row and probably a second related record. A return of 1 probably reflects just one of these statements, or a bare success flag. That hides a partial write.

I want each method to sum the affected counts of the statements it runs, so a full add, insert or delete returns 2 in this setup. The alternative is to keep returning 1 and let callers re-query to verify. I reject that because the example program and the new package and data tests build on ModifyPeriodTable and the formula writers, and they should be able to trust the number they get back. I need to check how AddRowForPeriodTable and DeletePeriodTable count their work before I fix the exact value. With two template rows in the test, a per-row count could easily come out other than 2. The number should follow the statements that run, not the cells that move. The flows that compare these results against 1 also still need a look, so a successful operation does not start to read as a failure.

The test should assert 2 for the sheet add, the two-row insert and the sheet delete. It should keep the checks that the content shifts, that nMaxRow reaches 7 and then rows come back down, and that both tables end up empty. Those checks show the count matches the real effect.